Two things are wrong with how Quick Stack Store's nearby actions work alongside MultiUserChest. First, when quick stack or restock pulls in chests that another player has open, those chests land at the end of the list. Items then go to a farther free chest ahead of a nearer held one, so "nearest first" no longer holds. Second, the chest settings summary reports Quick Stack and restock ranges of 0 unless the MultiUserChest pairing is fully active. It should show Quick Stack Store's real ranges whenever Quick Stack Store is loaded, and 0 only when it is absent.

The `Include` postfix walks `members.Chests`. Every chest beyond the range `__1` goes into `operation.Outside`. Chests within range that are in use and missing from `__result` get added to the list and recorded in `operation.Held`. Those additions are appended, so the list Quick Stack Store processes ends up with its own free chests first and the held ones after them, whatever their distance. With a held chest at 6 m and a free one at 9 m, the 9 m chest gets the wood. A user would expect the nearer one to win, and that is what the mod does when no chest is held.

The fix is to sort `__result` by distance from the player after the additions, so the whole list is nearest first. I'll pull the distance calculation into a small local function. The loop and the sort comparer then measure the same way: the `Vector3.Distance` between the chest's and the player's transforms. The sort runs only past the existing guard, when an operation is current and the group is active, so it cannot disturb anything outside a quick stack or restock. Recomputing distances inside the comparer is cheap for the number of chests involved, and I'd rather not cache them.

The ranges are a separate problem. `StackRange` and `RestockRange` read from `Members`, and `Members` is populated only after every guard passes: both assemblies present, not on the server, builds matching. The settings summary reads these same properties, so it shows 0 m whenever MultiUserChest is missing or the group is off. The ranges belong to Quick Stack Store alone, so they should not depend on this group applying. I'll keep the two `ConfigEntry<float>` references in static fields outside `Members` and resolve them at the very start of `Install`, before any early return. The properties then read those fields and fall back to 0 when they are null.

That changes what `Entry` has to do. It can no longer go through `Guard.Field`, which probably throws or records a failure, because it now runs even when Quick Stack Store is absent or the group will bail out. It becomes a quiet reflection lookup. It takes the nullable assembly, finds `QuickStackStore.QSSConfig`, reads the static field and casts it, returning null at any missing step. Strictness still matters when the group does install, so after the build guards I'll throw `MissingFieldException` naming whichever field failed to resolve. That keeps the installed path as strict as before. The `config` type variable and the two `Members` properties can then go.

One edge case is that `Install` may run more than once. The lookups happen before the `Group.Installed` check, so they simply re-resolve, which is harmless. On a server the fields are still read, so the summary there reflects Quick Stack Store's configuration too. `BeginStack` and its restock counterpart already pass `StackRange` and `RestockRange` into `Begin`, so they pick up the new source unchanged.

For tests, the restock and quick stack scenario should add a free chest at 9 m between the held chest at 6 m and the far one at 15 m. It should assert that the held chest takes the wood while the free and far chests keep one each. The restock event should now list "held 6,free 9,far 15" as outside. The existing summary assertion with no Quick Stack Store present should keep reporting 0 m for both ranges.